When a native call to getAttr on a domain model entity fails on the native side, the C# wrapper still returns an OdRxValue and the error disappears. The caller gets a value that does not own its native data and may be meaningless, and has no sign that anything went wrong. Native errors raised during getAttr should reach the managed caller as exceptions, the same way other wrapped calls report them.

Today Domainmodel_PartTransportFeature.getAttr picks the explicit or the virtual P/Invoke entry point, depending on SwigDerivedClassHasMethod. It wraps the returned pointer in a new OdRxValue with ownership false and returns it straight away. The native layer probably records an exception through DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException, but getAttr never checks it. Any error therefore stays pending until some later unrelated call happens to check it, or it is lost altogether. The fix is to keep the wrapped value in a local variable first. If SWIGPendingException.Pending is set, the method throws the exception from Retrieve(). Otherwise it returns the value. This matches the usual SWIG pattern, so I'm not adding a try/catch or a null check.

Because the wrapper has ownership false, building it before the check does not free anything if we then throw. The same edit is needed in every generated entity class that overrides getAttr, for example Validation, CartesianPoint, PlyPiece and NumericalValue. A test should make native getAttr fail, for example with an unknown attribute name if that raises an error, and check that an exception is thrown. It should also check that valid names still return values.